The check for whether a document's depot can be changed is too lenient. A purchase invoice that comes from a return lets the user edit the depot. So do stock-entry and stock-exit internal documents, even though their depot is bound to their lines. Both cases should refuse a depot change, and every other case should keep allowing it.

Right now the FactureAchat case returns true no matter what, even though its comment says the depot is blocked for one provenance. That comment names a touch-screen source, but the rule actually needed is about returns. For internal documents the method reads TypeMouvementStockDocInterne from documentInterneInfo and then ignores it, returning true anyway. So nothing in this method ever blocks the two cases that must be locked.

I'll check provenance against ProvenanceDocument.FactureDeRetour in the purchase-invoice branch and return false when it matches, rewriting the comment to describe that. In the internal-document branch I'll return false when the movement type is EntreeStock or SortieStock. I'll do this in these existing switch branches instead of adding another layer. Any earlier guard on documentInterneInfo in that branch stays as it is. Tests should confirm that FactureAchat with FactureDeRetour gives false and with any other provenance gives true. They should also confirm that EntreeStock and SortieStock give false and that other movement types still give true.